The player's number-format setting (TEXT_FORMAT) is ignored whenever a big number scales down to a whole mantissa. A value like 1.23 billion follows the chosen suffix style, but something like 2,000 kills always falls back to the default suffix table. The achievement text should show "2a" when that format is picked. Every big-number display needs to follow the chosen format consistently.

In both big-number formatting methods, after the loop that divides value by 1000 and counts num, the fractional branch (value % 1 != 0) picks its suffix from TEXT_FORMAT. The whole-number branch doesn't. It always returns value.ToString("F0") + myNum[num], and the existing comment even says it always uses myNum. So any mantissa that lands exactly on an integer loses the user's choice. That's why 2,000 shows with the default suffix instead of "2a" under format 2.

The fix is to make the else branch in both methods switch on main.GameDataList[0].TEXT_FORMAT the same way: case 2 uses myNum2, case 3 uses myNum3, and anything else falls back to myNum. I'll keep F0 formatting with InvariantCulture so whole values still print with no decimals, and trim the now-false sentence from the comment. I considered pulling the suffix lookup into a helper, but mirroring the switch the fractional path probably already uses keeps the change small. I'm assuming myNum2 and myNum3 are indexed the same way as myNum, which is worth a quick check. A test should set TOTAL_KILLS to 2000 under format 2, open the matching achievement, and assert the info text contains ">2a<".